The shop's VIP button does nothing visible today: it only sends the request to show the VIP window, and nothing answers it. The VIP window, with its daily reward, should open when that button is tapped and close again on the back key, returning to the shop. This makes the daily VIP reward reachable from the shop.

Right now UI_VipWindow is a plain MonoBehaviour that does all its setup in Start: it wires buttonGet, hides uiVipGet and calls UpdateState. That works only if the window already sits in the scene, and the host spawns it up front. Nothing handles the UMM_VipWindow_Show message that btVip sends, so the window cannot be opened, and no back-key handling closes it. I want it to follow the other windows: a creator loads the prefab on demand, UI_Manage sends the show message to that creator, and the window is a MonoInstance so the creator can reach the one instance. The up-front spawn in the host goes away.

Start keeps only the click wiring, since that happens once. Hiding uiVipGet and calling UpdateState move into Show, so each opening rechecks the VIP level and whether today's reward was claimed. Show activates the window and pushes KeyEscapeClicked onto UI_Manage's escape listeners. KeyEscapeClicked pops that same listener before deactivating, so the stack stays balanced. A test should check three things. First, the window does not exist until btVip is tapped. Second, the reward is still granted only once a day. Third, back hides the window and leaves the shop active with btVip enabled.